In the water effects create patch, the local names `col` and `volume1` are vague. `col` reads like a single collider even though it holds an array, and `volume1` has an arbitrary numeric suffix. Both should get descriptive names so the muting check is easier to read. Behaviour must stay exactly the same.

The prefix in WaterEffectsCreatePatch calls Physics.OverlapSphere at the humanoid's position with a 0.1 radius and stores the result in `col`. It loops over that array looking for a game object named "EffectTriggerOff". When it finds a BoxCollider that is a trigger, it sets `__result` to an empty GameObject array and returns false, which stops the effects from being created. The logic is fine. The names are the problem: `col` hides that it is an array, and the "1" in `volume1` suggests a second volume that does not exist. I'll rename them to `colliders` and `volume`, matching the other renames of unclear locals (`go` becoming `turret`, `osc` becoming `oggFile`).

This is a pure rename, so nothing outside the method changes. Neither new name is already declared in an enclosing scope, so the pattern variable does not clash with anything. There is no new behaviour to test. Building the project and checking that a humanoid standing in an EffectTriggerOff trigger still suppresses water effects is enough.